When the reply is parsed, the user's display name and email never reach the active-user record. Only the user id is stored. Each print job's details are also stored wrongly. The job entry is added on every node read inside the job, then the shared details are cleared straight away, so the job ends up empty or the add fails on a repeated job id. The record should carry the name and email, and each job should be stored once with all its details.

Right now, after reading the "id" attribute into userinfos, the code checks reader.Name for NAME and EMAIL only once, while the reader is still on the user element. Neither check can match, so displayname and email are never added. I'll read forward with a while (reader.Read()) loop and test each node for NAME and EMAIL, taking their text with ReadString. That way they're in userinfos before AddToActiveUsers runs. I still need to check where this loop ends compared with the following elements, because nothing in it stops at the user element's close.

In the print job loop, printoutlist.Add(jobid, printDetails) and printDetails.Clear() run on every Read. That means the same jobid is added again for each child node, which probably throws on the duplicate key. The Clear also empties the very object that was just stored. The cleaner fix is to stop the inner loop when the reader reaches the PRINTJOB end element, and then add the job once after the loop. I'll drop the Clear, since clearing the stored reference would wipe it. I should confirm that printDetails is a fresh object for each job so jobs don't share contents. A test should feed a reply with a user that has NAME and EMAIL, plus two print jobs that each have several fields. It should check that the user record holds both values and that each job id maps to its own full set of details.